The service screen's add and edit buttons open the item editor themselves by constructing an ItemsMaster window. Other item screens (packages, goods) are moving to one shared item-opening service. Services should go through the same path, so that every screen adds and edits items the same way.

Right now btnServiceAdd_Click does new Items.ItemsMaster(ItemsType.Service).ShowDialog(). Btn_EditService_Click opens ItemsMaster with the selected row's UID, then calls LoadServiceItems afterward. The package and goods screens are switching to PelbeVanItemHelper2.GetService() with OpenAddItem and OpenEditItem, and the item type values there are lower-case (service, package, goods). If services keep building the window directly, they drift from that shared path. They may also break if the old enum casing no longer exists, which I still need to check.

So I call OpenAddItem(ItemsType.service) for add, and OpenEditItem(uid) for edit, passing the same UID string as before. LoadServiceItems stays after the edit call. The existing comment says the grid reloads once the dialog closes. That only holds if OpenEditItem blocks until the editor closes, the way ShowDialog did, so I need to check that before relying on it. A test should confirm that the edited service opens by UID and that the grid shows the changes after the editor closes.